The purchase business layer's return types are being reworked, and several endpoints in this controller no longer build or fit cleanly. Each endpoint spells out the exact ResponseResult wrapper it expects from PurchaseBusiness, for example for GetInvoiceGSTConfigDCASDCA, GetVendorClientGSTNos, AutoCompleteEmpAsset and the asset allocation and deallocation verify views. Every change to a business signature then forces edits here. These endpoints only hand the result straight to Ok, so they should accept whatever the business layer returns. Clients must keep getting the same response body, and exceptions must still be handled as they are now.

Each affected action in this controller follows the same pattern. It creates or uses a PurchaseBusiness instance, calls one method, stores the result in a local typed as a specific ResponseResult<T>, and returns Ok(FirstResult) inside a try/catch. The controller never reads a property of that result. The declared type serves only as an assertion about the business signature, and it is what breaks when the business layer changes what it returns. Other controllers in the same area probably have the same coupling. One of them stores a result as ResponseResult<object> rather than a specific ResponseResult<T>, which suggests the wrappers are in flux.

I'll use var for FirstResult in GetInvoiceGSTConfigDCASDCA, GetVendorClientGSTNos, AutoCompleteEmpAsset, ViewemployeeAssetitemsDetailsVerify and ViewempAssetDeAllocationitemsDetailsverify. I'm choosing var over updating each explicit generic to the new shape because the controller adds nothing by naming the type, and the next signature change would break it again. Declaring the locals as object would also compile. But var keeps the static type, so tooling can still see the real type. Ok(object) receives the same instance either way, so the response body only changes if the business method itself changes what it returns. The arguments and the catch blocks stay as they are.

I still need to check the business methods for these calls. If any of them now return void or need different arguments, var won't help and the call itself has to change. I also need to apply the same treatment to the sibling controllers that declare ResponseResult types explicitly. A useful test calls each of these endpoints and confirms a 200 response whose JSON matches the structure clients get today. It should also force a business exception and confirm the existing catch path still runs.